The validator code carries small bits of clutter that make it harder to read. The read loops end in a doubled semicolon. Some helpers store a value in a local only to return it on the next line. One helper builds a throwaway schema object and then overwrites it straight away. I want these tidied so the code says plainly what it does. Behaviour must not change, and the same cleanup should land wherever the helpers are duplicated.

The validation paths drain the reader with `while (reader.Read()) ;;`. That works, because the second semicolon is just an empty statement after the loop, but it looks like a typo. `GetFileInfoFromFile` creates `objInfo` and returns it on the next line. `GetSchemaFromFile` does `new XmlSchema()` and immediately replaces it with the result of `XmlSchema.Read`, so the first allocation is wasted. I plan to drop the extra semicolon, return `new FileInfo(strFileName)` directly, and return `XmlSchema.Read(...)` directly. None of this changes what callers get.

I am deliberately leaving other things alone even though the code invites changes. The try/catch that does `throw ex` (which loses the stack trace) stays, and so does the ASCII decoding of the schema bytes, which turns non-ASCII characters into '?'. Changing either would alter behaviour, so each deserves its own change. Another file has the same two helpers, so I am applying the identical simplification there too.

No new test is strictly needed. Existing validation runs should still pass unchanged, including schema loading and reporting of validation errors.